Two tests in this suite both need to start a match and stop while the stage intro is still playing. Each one does this with its own copy of the same script string: START, wait, CONFIRM, then wait 130 frames. The note explaining why 130 frames reaches the intro sits beside only one of the copies. If the intro timing ever changes, both places have to be found and fixed together. I want a single, explained definition that both tests share, with no change to what either test does.

The test class already keeps named script fragments as constants. FourPads, OneStock, FirstStage and ThreeFall are built once and then combined. FirstStage presses START, waits 60, presses CONFIRM and waits 400, which runs past "blast!". The stock-match victory test and the AI-mode test both need to stop earlier, during the intro, so they can call StillThroughTheIntro. Each writes out the same literal inline, "P1.Start\nwait 60\nP1.Action1\nwait 130\n". The victory test carries the comment that the intro comes 130 frames after CONFIRM and "blast!" 400 frames after it. The AI-mode test repeats the literal with no explanation.

I'll add a sibling constant, IntoTheIntro, right after FirstStage, and move that comment onto it so the timing is documented in one place. Both tests will then concatenate it in place of the literal. I thought about building FirstStage out of the new constant plus an extra wait. I decided against it because FirstStage's 400-frame wait is measured from CONFIRM, not from the intro, and tying the two together would blur what each number means. Two flat strings side by side read more clearly. The constant must match the old literal character for character, trailing newline included, because the scripts are plain concatenations. Otherwise the follow-on "wait 169" and "wait 2769" played by PlayHere would shift relative to the intro.

No behaviour should change, so nothing new needs pinning down. The check is that both tests still pass unchanged. The victory test should still see the scene list TitleScreen, NewMenu, Kittymanjaro, NewMenu. The AI-mode test should still print the AIMode value line. Passing shows the shared script lands in the intro exactly as the inline copies did.